The recursive import from OTTHYMO to QUALHYMO in the Qualhymo business objects uses misleading variable names. The loop over `ParentGlyphs` calls each item a child, and the glyph found by hydrograph number is named `aux`. This makes the recursion and the linking logic easy to misread. The code should read clearly with no change in behaviour.

In `ImportFromOTTHYMO` the glyph is first added to `_processedGlyph` so the recursion cannot loop forever. The method then walks `glyph_vo.ParentGlyphs` and recursively imports any parent not yet processed. The loop variable is called `childGlyph`, though it iterates parents. Anyone reading it could think the recursion goes downstream, when it actually makes sure upstream glyphs are converted first. Further down, the QUALHYMO glyph looked up with `GetGlyphByHydroGraphNumber(parentGlyph.NHYD)` is called `aux`. It is really the already-converted parent, which is why `AddLink` is called on it with the new `glyph_quhymo`.

I'm only renaming: `childGlyph` becomes `parentGlyph` and `aux` becomes `convertedParent`. The `parentGlyph` name in the first loop is scoped to that foreach. It doesn't clash with the `parentGlyph` the later lookup uses, though I should check the second loop's declaration compiles cleanly. I am not touching the existing comment about hydrograph-number lookups possibly linking wrongly. The null check, the link direction and `GlyphAdd` stay as they are. Behaviour is unchanged, so existing import tests should pass as before and no new test is needed.